The ILSAX catchment setup reads the catchment's unified area from the gravity-derived polygon results in three separate places: the main initialisation, building the impervious subarea, and building the pervious and supplemental subarea. Each place repeats the same field lookup, forces the working unit to acres and reads the value. Because the subareas and the total-area check all depend on that value being in acres, any copy that drifts or forgets the unit gives wrong areas. I want one consistent way to read this value in acres, with no change in results.

Today each of the three callers repeats the same three steps. It asks DomainDataSet.FieldManager.ResultField for "GravityDerivedPolygonResults_UnifiedArea" under "GravityDerivedEngine" and "GravityDerivedPolygonResults", casting with as to IResultNonTimeVariantField. It then casts that to IUnitizedField and sets WorkingUnitIndex to UnitConversionManager.UnitIndex.Acres. Last, it calls GetValue with ID and EngineInput.ActiveScenario and casts the result to double. The order matters: the read only returns acres because it comes after the unit is set. In the initialisation path, that value is compared with totalArea, which is converted from square feet to acres just before. So all three reads have to agree on the unit.

The problem is duplication rather than a wrong answer. The string keys, the cast chain and the unit assignment are copied three times. A future edit could change one copy, for example reorder the read before the unit set or use a different unit, and the subareas would quietly stop matching the catchment total. I plan to pull those steps into one private method in this class that returns the area in acres, and to have all three sites call it. The comment in the initialisation path then only needs to say that the value is read in acres, the same as the subarea reads.

I considered two other ways. One is to cache the field or the value in a member. But the value depends on ID and the active scenario, and the field's working unit is shared state, so caching risks stale values and I don't need it. The other is to read in square feet and convert with Unit.Acres.ConvertFrom, the way totalArea is handled. That changes the conversion path and could shift results slightly, and I want this to be behaviour-neutral. The helper keeps the exact same calls in the same order.

Some edge cases stay as they are now. If the lookup returns null, the cast to IUnitizedField still fails in the same way. The field's working unit is still left at acres after each read, just as before. No other file needs to change. A test should check that the catchment total area and the areas given to the impervious and pervious/supplemental subareas are the same acre values as before, and that the total-area comparison behaves as it does today.